The 2D camera does not behave like a camera. Its transform places the screen centre at the camera's position, when the camera's position should appear at the centre of the screen. The result is that rotation and scale pivot around the wrong point. Zooming has two problems. A call with a new target rectangle is ignored, because the camera keeps heading for the first one it was given. The camera also never stops: it drifts past the target once the given time is up. The camera should centre on its position, follow a changed zoom target at once, and come to rest on the target when the time runs out.

Right now getTransform moves -ScreenCenter to the origin, rotates, scales, and then offsets by position. With row vectors that maps the screen centre onto position, which is the inverse of what a view matrix needs. I want to swap the two translations. The transform should move -position to the origin, rotate, scale, and then offset by ScreenManager.ScreenCenter. The camera's position then lands at the centre of the screen, and rotation and scale pivot there. For Camera2D(2, (10,20), PiOver2), the world point (110,20) is 100 to the right of position. It should map to the centre shifted down by 200. A test can pin this down exactly.

In Zoom, the offset is computed only while differencePos has zero length. After the first call, any new zoomRect is ignored. Each frame then adds elapsed/totalTime of that offset to position, and nothing ever ends the move, so the camera overshoots. Zoom is called once per frame, so it needs memory between calls: the current target rectangle and how much time has been spent on it. I'll store both on the camera. The offset gets recomputed when differencePos is zero or when zoomRect differs from the stored target, and the elapsed time resets at that point.

I'm keeping the existing per-frame incremental step and adding a stop condition instead of rewriting it as an interpolation from a saved start point. That keeps the first frame's behaviour the same. It also means I only need to correct the end. Once the accumulated time reaches totalTime (the comparison is >=), I snap position to the target's centre using the same integer halving the offset uses, and reset differencePos to zero. Snapping removes any accumulated rounding or overshoot from uneven frame times. If the same target is passed again afterwards, the offset is recomputed as zero, so the camera stays put.

The tests should check several things. After a quarter of the time toward (100,100,200,200), the camera is at (50,50). A different rectangle on the next call is picked up immediately rather than ignored. After the full time, the position equals the target centre and stays there.